When a tower built through mouseclicks has no Canvas among its children, a null entry goes into the list of panels that a click hides. mouseclick2 already skips such towers. Both build paths should register built towers the same way, skipping any tower without a Canvas.

Right now mouseclicks, after building a tower, pushes tower.GetComponentInChildren<Canvas>() into canvList and the child MeshRenderer into meshRendList with no check. A tower with no Canvas therefore leaves a null in canvList. Whatever later walks that list to hide panels probably trips over it, but that code still needs a look. mouseclick2 has its own private joinPanels, which returns early when the Canvas is null and otherwise reaches into the mouseclicks on the same object to add to its lists.

Instead of copying the null check into mouseclicks, I'll move that helper into mouseclicks as a public method, since mouseclicks owns the lists. Its own build path will call it, and mouseclick2's two call sites, the laser Instantiate and the later tower, will call GetComponent<mouseclicks>().joinPanels. That leaves one place that decides what joins the lists. A test should check that a Canvas-less tower adds nothing to either list, and that a normal tower adds one entry to each.